The cash register's integration tests skip the screens a cashier actually uses. They load the signing key in the fixture setup, pick the first register directly, and register hand-built check objects through the main form's registration call. Because of this, the login dialog, goods catalogue, payment dialog and cash-in/cash-out screens are never exercised, and a broken button or dialog would still leave the tests green. The tests should log in, build receipts and record cash movements through the program's own windows. They should also check that mixed card/cash payment reaches the Z-report split by payment form.

Right now the fixture constructor starts the fake fiscal server and then calls UniCrypt.ReadKey with the cashier key and the "qwerty" password, so every test runs with the key already loaded. SelectFirstRegister takes DFSApi.CmdObjects()[0] and its first cash register and puts them into CurrentRegister. The shift test builds DFSCheck objects with the Check and Line helpers and passes them to form.RegisterCheck, which skips UCCheck, FormAddGoods, FormAddCheckPays and UCCheckService entirely. The wrong-password test does go through FormLogin, but it finds the text boxes by their position in Controls and judges success by an empty ListBox. That is fragile, and it does not show whether any register was selected.

I want each test to act as a cashier would. LogIn(password) opens FormLogin on the UI thread and fills tbKeyFile and tbPassword. It then presses the accept button to read the key and presses btOk to take the first register offered, so the global key load in the constructor can be dropped. Private controls are reached through one reflection helper, Field<T>. The message-box loop already uses that same GetField call for msgbox_text, so it can share the helper.

The hard part is the modal dialogs. Clicking btAddGoods or btPays opens a form with ShowDialog, which blocks inside its own message loop until the form closes. The test code doing the click therefore can't reach the dialog afterwards. The existing timer already closes MessageBoxForm instances from inside that loop, so I'll extend it. A static Answer callback is handed the first open modal form that is not a message box, and the timer clears Answer before calling it, so it runs only once. Click<TForm> sets Answer, performs the click, and asserts that Answer is null afterwards. That assert catches the case where the button failed to open a dialog and would otherwise leave a stale handler. I considered adding test hooks to the forms instead, but that would mean changing production code, and the timer approach already works for message boxes.

Receipt picks the menu item (miSellCheck, miOutCheck) and then adds each good by typing its code into tbFilter and setting nudAmount. For payment it takes the card sum off nudCash and puts it into nudCard. It then presses btDoCheck and returns the Uid of _Check. CashService handles miRcvFundsCheck and miOutFundsCheck through nudSum. Since goods now come from the catalogue, the test first adds bread (25.5, VAT 20) and beer (45, excise 5) to the Store. The Check_WritesCp1251Xml test still builds its own body, so the one line Line used to make is written inline, and it logs in rather than selecting a register.

There are edge cases. The refused-login test has to clear CurrentRegister.RRO first, because another test may have set it. Only then does asserting null prove that a wrong password selects nothing, alongside the CRYPT_BAD_PASSWORD message. The return receipt has zero card, so the cash field is reduced by nothing. The message-box handling runs before the dialog lookup in the same tick, and the lookup skips MessageBoxForm by type name, so a box over a dialog isn't mistaken for it.

The assertions should confirm what the UI produced. The sale totals 186, with lines (2, 25.5, 51) and (3, 45, 135) and a fiscal number. The Z-report's realisation splits into ГОТІВКА 100 and КАРТКА 86, the return sum is 45, and the existing tax and excise figures stay as they are.